The converter form's code is hard to read because several names give no hint of what they hold. The output extension field is misspelled as `extnsion`. The file-add handlers call a full file path `rowcell`, `row` or `str`. The thread lambdas take a parameter called `a0` that is really a grid row index. Anyone maintaining the conversion and file-loading paths has to work out these meanings again each time. I'd like these identifiers renamed so each one says what it holds, with no change in behaviour. Files should still be added, converted and saved exactly as before.

This form keeps a private string field, `extnsion`, that holds the target file extension. A switch on the chosen output type sets it alongside `docFormat`, to values like ".doc", ".rtf", ".txt", ".xml", ".odt", ".epub", ".html" and ".mht". Later it is appended to the output file name in four places, two in each of the two conversion paths. The misspelling is harmless to the compiler, but it is easy to mistype against, and it looks like a different concept at a glance. I'll rename it to `extension` and update every read and write.

The two file-loading handlers have the same problem in local variables. `btnFileAdd_Click` walks `OpenFileDialog1.FileNames` and stores each path in `rowcell`. `Button1_Click` gets a `string[] str` from `Directory.GetFiles(..., "*.docx")` and stores each element in `row`. Both values are full paths. They are passed to `FileInfo` for the size and to `Path.GetFileName` for the display name, and are also placed in the grid cell that other code reads back as "FileAddress". So `fileAddress` is the honest name for the per-file variable in both handlers, which also makes the two methods match. For the array, `files` says what it is.

The thread lambdas passed to `System.Threading.Thread` take an untyped object parameter called `a0`. The value passed to `Start` is `rIndex` in one place and `i` from `parallelFiles` in the other. Both are converted with `Convert.ToInt32` and handed to `parallelWork`, so the parameter is a row index. Renaming it to `rowIndex` documents that without changing the delegate type or the closure. Nothing outside the lambda refers to the parameter name.

I considered going further while I'm in here. The two handlers could be merged into one helper, the duplicated Path.Combine/IIf expression for the output path could be pulled out, and `Button1` could be renamed. That would widen the change into a refactor, though, and `Button1_Click` is probably wired up in the designer file, so renaming it would touch another file. I'm keeping this to identifier renames inside this file, so the behaviour is obviously unchanged and the review is simple. The rounding difference stays as it is: `Math.Ceiling` when adding files, `Math.Round` when adding a folder.

The main risk with a rename is missing a use or colliding with an existing name. `extension` must not shadow a parameter or local anywhere a method also reads the field. In the two save paths it is used right next to `docFormat` and `dgr`, and no local there seems to be named `extension`, but I'll check with a project-wide search before building. `fileAddress` is a method-local and doesn't clash with the "FileAddress" column key, which is a string literal. The field is private, so no other file should refer to `extnsion`. I'll still search the project, including any designer partial for this class, to confirm.

A test for this should show that behaviour is the same before and after. Adding files through the dialog and through the folder picker should produce grid rows with the same name, size text, "Idle" status and full path. Converting with each output type should write files whose names end in the expected extension, for example ".rtf" for case 2 and ".mht" for case 8. Running the parallel path should still process each selected row by its index. A clean build with no remaining references to the old names is the first check.